The color picker helpers in the MonitorMysticLight window loop over checkboxes and rectangles with a generic `item` variable. Each loop then copies it into a second, better-named local. This redundant aliasing adds noise and makes the loops harder to scan. Clean it up so each loop names its element directly, with behavior unchanged.

Today `UpdateColorPickerControlState` iterates `controls.Children.OfType<CheckBox>()` and `OfType<Rectangle>()` with a `var item` loop variable. It immediately assigns that to `check` or `rect` and works only with the new name. The select-all handler does the same twice with `var cb = item`, once for the clear path when `viewmodel.ColorSelectAll` is false and once for the check-all path. The extra local serves no purpose. `OfType<T>` already yields typed elements, so `item` is already a `CheckBox` or `Rectangle`.

The fix is to declare the meaningful name as the foreach variable itself and drop the copy. In the state method I spell out `CheckBox` and `Rectangle` explicitly, matching the old typed locals. In the select-all handler I keep `var`, as that code already used it. Bodies stay untouched, including the `cb != null` checks, even though `OfType` never yields null. No other code changes. There is no new behavior to test, but a quick check that enable/disable still hides and shows the pickers and that select-all still toggles every checkbox would confirm the rename is inert.